List-valued properties across the model classes are hashed in GetHashCode by hand-written folds whose seeds, multipliers and null handling differ from class to class. List hashing should behave the same in every model, so equality-consistent hashing is predictable and easy to maintain.

In this model's GetHashCode, LotList and VolumeCadastreList are each folded inline with Aggregate, seeded at 17, multiplied by 31, with null items counting as 0. Other models do the same job with different parameters. Some seed at 41 or 0, some multiply by 59, some drop the null check, and some wrap the fold in unchecked. No single definition exists, so a fix or convention change has to be made in many places and can silently diverge. I'll move all of them onto one shared helper, ListHash.Of, rather than standardize the lambdas in place, because inline folds will keep drifting.

The helper must handle null elements and must not throw on overflow, since some call sites rely on unchecked. It should also work for lists of value types such as ids. The callers still guard against a null list, so the helper probably needn't, but I should check that. Hash values will change, so nothing should persist them. Tests should check that equal lists give equal hashes, that null items are accepted, that order matters, and that large lists don't overflow-throw.